When a dictation fails, the preview window no longer offers the way out that the error calls for. If the minute quota is used up, there is no button to open the account. If the sign-in has expired, there is no button to sign in. If the provider rejects the credentials, there is no button to open the settings. The window still only knows its old pair of actions, so these cases end as a bare informational dialog. The hint about retrying after signing in is also keyed to the old action, so it never appears. Each of these failures should show the matching button. Signing in should keep the window and the recording available so the dictation can be sent again.

Right now `PreviewWindow` sets `_action` only when `content.Action` is `PreviewAction.Send` or `PreviewAction.Replace`, and falls back to `None` for anything else. The hint text picks its "Nach dem Anmelden sendet „Erneut versuchen“ sie noch einmal" wording when `_action == PreviewAction.Replace`. `OnActionClick` closes the window only for `Send` and leaves it open for `Replace`. The failure mapping in `DictationMessages.ForBackendError` now produces `ViewAccount` for an exhausted quota, `SignIn` or `OpenSettings` for an expired sign-in, `OpenSettings` for an upstream auth error, `None` for a rejected 4xx request, and `Retry` otherwise. `ActionLabel` has labels for `Retry`, `SignIn`, `ViewAccount`, `OpenSettings` and `Copy`, but none for `Send` or `Replace`. So every action the mapping hands out is filtered to `None`, `ActionButton` stays collapsed, and the sign-in hint is dead.

I considered letting every non-`None` action through to `ActionButton`. That would duplicate buttons the window already has. `Retry` is served by `RetryButton`, which is driven by `content.CanRetry`, and `Copy` by `CopyButton`, which is driven by whether there is text. So I whitelist exactly the three actions that lead somewhere else: `SignIn`, `ViewAccount` and `OpenSettings`. `Retry`, `Copy` and `None` still collapse the button. The hint branches switch from `Replace` to `SignIn`, in both the stored case and the in-memory case. That way the text tells the user to sign in first and then press „Erneut versuchen“.

For closing, `SignIn` takes over the role `Replace` had. The window stays open so that, once the sign-in is done, the user can still press „Erneut versuchen“ or „Später“ on the kept recording. `ViewAccount` and `OpenSettings` close the window before `ActionRequested` fires. The quota case is not retryable, so nothing is lost there. `OpenSettings` can come with `CanRetry: true`. Whether the recording kept for it is still reachable after the window closes depends on the handler and the pending store, and that still needs a look. I also need to check that the `ActionRequested` subscriber, probably in `AppController`, handles the three new actions and no longer expects `Send` or `Replace`.

Tests should pin down a few things. `SignIn`, `ViewAccount` and `OpenSettings` each show `ActionButton` with the label from `ActionLabel`. `Retry`, `Copy` and `None` keep it collapsed. Clicking the button for `SignIn` leaves the window open, while the other two close it, and in every case `ActionRequested` is raised with the same action. The stored and non-stored retry hints should use the sign-in wording exactly when `_action` is `SignIn`.